The robe and nightmare-completion flags on AchievementHelpers are not yet tied to the native game object. The properties that are meant to read and write them, and the static instance accessor, have nothing that locates the native class or its fields, so this piece of the class cannot work against the running game. I want every such flag to read and write the real bool in native memory, and the shared instance to resolve properly. Then unlock states for the carnival, tickets and golden robes and each character's nightmare completion match what the game itself records.

The property on this part of AchievementHelpers is documented as storing a single bool field on the native object, and so are the flags that follow it. To do that, a property needs two things: the native class pointer, so the runtime knows the type, and a field-info pointer for each field, so it can work out the offset from the object's base. Neither exists in this piece today. Nothing sets Il2CppClassPointerStore<AchievementHelpers>.NativeClassPtr, and the per-field pointer statics the accessors probably rely on are not declared here. This piece either fails to build or reads from a zero offset.

The same pattern is being applied to NorlelioBehaviour and GhostBehaviour. Each gets a static constructor that resolves its class from "Assembly-CSharp.dll" with an empty namespace, runs il2cpp_runtime_class_init, and then looks up each field by name with IL2CPP.GetIl2CppField. I'll follow that pattern here for consistency. I'll declare private static readonly IntPtr fields for showCarnivalNightmareRobeUnlocked, showCarnivalDollHeadsRobeUnlocked, showTicketsRobeUnlocked, showGoldenRobeUnlocked, the nine hasCompletedNightmareAnyMapAs… flags (Molly, Nathan, Sam, Zara, Cultist, Kai, Anna, April, Frank), and instance, and assign them all in the static constructor.

I could resolve each pointer lazily inside its own getter, but that repeats the class lookup and spreads the init across a dozen accessors. A static constructor runs once, before any static or instance member is touched, which suits readonly fields. Looking fields up by name rather than by token also matches the other classes. I have no field tokens at hand, and the names are stable across builds.

Order matters in the constructor. The class pointer has to be stored before any GetIl2CppField call uses it. il2cpp_runtime_class_init should run early too, because instance is a static field, and reading a static before the class is initialised could return an unset value. If a name is misspelt, GetIl2CppField probably returns IntPtr.Zero instead of throwing, and the property would quietly hit offset zero. So every string has to match its wrapper name exactly. I'll check the nine character names carefully, since they differ by only one word.

This is a partial class, and the summary I'm writing says so. Only the fields this piece reads get a lookup here. The flags in the other pieces are plain managed members and must not be resolved or declared again, or the build gets duplicate members. I still need to check those other pieces to confirm that none of them already declares one of these pointer fields or a static constructor, because a second static constructor on the same partial type won't compile.

A test should build a wrapper over a freshly allocated native AchievementHelpers, set each robe flag and each nightmare flag, and confirm that a second wrapper over the same pointer reads the same values. That proves the writes land in native memory and not in managed state. It should also set instance and read it back through the static accessor. One case should cover showGoldenRobeUnlocked next to a neighbouring flag, to catch two names resolving to the same offset.